The web server interface no longer builds against the changed shared library. Some calls that skipped optional arguments or relied on their defaults now have to pass those values explicitly. The web interface should compile again and keep behaving as it does today when it loads an object's records by instance ID and turns JSON changes into a record.

In ClassServerInterfaceWeb, the record-loading path calls loadRecords on actDatenordnerBenutzer with the fourth argument left empty (",,"), and the save path calls jsonToRecord(objDef, changes) with only two arguments. The signatures in the shared library have probably changed so that these parameters are no longer optional, or have different defaults. Similar fixes appear in the related files: benutzerLogin now gets explicit False and "", dLookupSel gets "" and Nothing, eigenschaftenToFelder gets True, and ClassDbRecord gets True.

I will pass "" in the empty fourth slot of loadRecords and False as the third argument to jsonToRecord. I assume these match the values the code relied on before, so behaviour should not change, but I still need to check the old defaults in the library. The fifth loadRecords slot stays empty, so it probably remains optional. Other callers of these two functions in the project probably need the same treatment and are worth searching for. A test should load records for one instance ID and apply a JSON change, and the results should be the same as before.